Docked panels don't keep a sensible share of the window. A panel dropped at an edge does not end up the size the drop hint showed. A panel turned into a tabbed document can be squeezed beside the central area. Dragging a splitter past the end makes the panel jump to half width instead of staying at its minimum. Users lose their layout.

Right now AddDocumentGroup splits so that the central area keeps its width and the new document group takes the rest, which can be very little. I want the group to be the sized side, placed right of the fill. A fresh group has no preferred size of its own, and the split rule probably treats zero or less as "half", so the group gets half. Making the group the sized node is simpler than inventing a width for it. The resize handler has the opposite problem. It writes resizeStartSize plus the mouse delta straight into PreferredDockSize. A drag past the far end gives zero or a negative value, which means half. So I clamp both width and height to presenterMinSize.

In the drag manager, an edge drop must set the docked dockable's PreferredDockSize to what the hint showed. That is the dragged size, or the window size, capped at half the hint area. Fill drops are left alone. I factor that into one helper so the hint and the drop agree, and I compute it before dragged is cleared. The test should check three things. A panel dropped near the right edge gets exactly half the site. A neighbour turned into a tabbed document stays wider than a third. A splitter dragged past the site leaves the panel at PresenterMinSize.